The property-sheet handlers for text boxes are hard to read because their local names don't say what they hold. Loops use `iti2Rect` and `current2`, a region is called `region2`, and the line-spacing and letter-distance handlers keep the spinner value in a variable just called `num`. There is also a needless cast when the shift-date spinner is filled. I'd like these handlers tidied so each name says what it holds, with no change in behaviour: same properties set on each selected box, same repaint areas, same stored defaults. Future edits to these handlers should be easier and less error-prone.

These handlers all follow the same pattern. They walk `m_itiListRect`, set a property on each selected `ItiRect`, and union each box's `ClipRegion()` into a region so that `ItiApp.MainFrame.Workspace.Invalidate` repaints only the affected area. Some of them also store a default in `ItiRegistry.AutoValue`. The logic is fine. The names are the problem. The font-auto-size loop calls its variable `iti2Rect`. The table-field handler uses `current2` and `region2`. The date-format loop uses `current2` even though it unions into a plain `region`. The line-space and letter-distance handlers read the spinner into `num`, which is then used in three places: the editing path, the per-box path, and the registry default. Someone reading `ItiRegistry.AutoValue.LineSpace = num` has to scroll back to find out what `num` is, and that matters here because the comment warns that the default stores the display-unit value, not the converted one.

My plan is pure renaming. The loop variables become `itiRect` or `current`, `region2` becomes `region`, and `num` becomes `fLineSpace` in one handler and `fLetterDistance` in the other. That makes the display-unit versus internal-unit distinction easy to follow at the `convertVResolution` and `convertHResolution` call sites. I'm choosing descriptive names over something like adding comments or extracting a shared helper for the region-union loop. A helper would be tempting given how repetitive these loops are, but each loop sets different properties, and folding them together is a bigger change than this readability pass needs. Sibling files in the same namespace are getting the same treatment, with names like `bUsedName` and `strHalfFullSymbols`, so this keeps the style consistent.

I'll also drop the `(decimal)` cast when `numericUpDownShiftDate.Value` is assigned from `current.DefaultShiftDateTime`. That only compiles if `DefaultShiftDateTime` is already a type that converts implicitly to `decimal`, probably an integer or `decimal`. If it turns out to be `float` or `double`, the cast must stay. The build will tell me, but I should check the property's declared type first rather than rely on that.

Scoping is the main edge case, because C# won't let a nested local share a name with one in an enclosing scope of the same method. Renaming `region2` to `region` inside the `ActiveSheet != null` block is only legal if no other `region` is declared in an outer scope of that handler. Likewise, `current2` in the date-format loop becomes `current`, and the enclosing method already uses `region` from an outer scope, so I need to confirm no `current` is declared further out. Sibling loops in separate blocks are fine. A leftover `current2` or `region2` reference anywhere in these handlers would also fail to compile, so a clean build is a good first check that every use was caught.

Behaviour has to stay identical, and there are a few order-dependent quirks I'm deliberately leaving alone. `ItiRegistry.AutoValue.FontSize` ends up as the last selected box's size. `txtUseDateFormatStyle.Text` shows the last box's `DefaultDateFormat`. The `IsLoading` guard wraps the write-back to the spinner. All of these depend on statement order, not on names, so renaming doesn't touch them.

For verification, I'd test each touched handler with several boxes selected. Toggling auto font size, changing the table field, changing the date format with and without the style checkbox, and changing line space and letter distance both while editing and while not editing should set the same values on every box as before. They should also invalidate the union of the boxes' clip regions and store the same display-unit defaults in `ItiRegistry.AutoValue`. The shift-date spinner should show the same value after the cast is gone.